The download routine in the main form decides twice whether the row is a BIOS entry, once to pick the folder, name, checksum and extension and once to skip the status message. The two checks could drift apart. It should decide once, with unchanged behaviour, and the zipped-BIOS tests should share their setup.

Today `Download(object row)` tests `row is BiosDataSet.BIOSINFO` at the top to fill `folder`, `name`, `md5` and `ext`. After the optional unzip, it repeats the negated test to decide whether to set `labelStatus.Text` with the "MSG5" message. Both ask the same question. If someone changes one of them, say to add another row type, BIOS rows could end up with the wrong message handling. I store the answer once in a local `isBios` and use it in both places. The cast inside the first branch stays. Unless `row` is reassigned in between, which I should confirm, behaviour is the same, so no caller needs to change.

The tests for zipped BIOS entries each repeat the same steps: write the ROM, zip it and register it with `AddBios`. I move these steps into one helper that names the zip after the ROM's base name. The tests should still show that a zip whose MD5 matches unpacks and `Download` returns true, and that a mismatched MD5 makes it return false.